Several plugin tests (ScratchCards, Words, War and others) each set a global default pulser on GameTimer before building their container. That setup is repeated boilerplate and mutates process-wide state. The tests should run correctly without each one having to configure the timer.

Right now each feature test calls GameTimer.SetDefaultPulser(new StillFrames()) just before it creates a PluginServer and a container through FeatureJoins.Container. That static setter changes state shared by every test in the process. xUnit can run test classes in parallel, so whichever test sets it last wins, and a test that forgets the call depends on test order. Copying the same line into every plugin test also means each new plugin test has to remember it. I want the frozen-time pulser to be supplied in one place that the tests rely on, probably through the shared container setup or a common fixture. I still need to check where that should go, and that it is in place before these calls are dropped.

Once the call is gone, `using Pulse;` in the ScratchCards and Words test files has no remaining use, so I drop it. The War test file needs a look to see whether it still uses anything from that namespace. Other plugin tests likely repeat the same pattern and should be cleaned the same way. The existing assertions should still pass without the per-test call. That shows timer-driven behaviour stays deterministic through the shared setup and does not depend on test order.